When an act repeats a paragraph number, for example two paragraphs both written "§ 2.", the error pane in the Word add-in shows nothing about it. Authors should see a numbering-continuity error on the offending paragraph, so the broken numbering is caught before the act goes out.

In the provider's parse loop, each tree node gets a formatting check through SetNodeError, and then RefreshErrorOnList pushes its errors to the pane. Nothing checks numbering continuity at that point, so a duplicated "§ 2." goes through without an error. The fix is to call the node's SetNumberingError before the pane is refreshed, passing it documentGroup.MainHierarchicalRenumberingStructureElemsSymbols and the tree. SetNumberingError appends to the list it receives, so I pass a new List copied from the document group's symbols. Otherwise each node would add to the shared list and the results would depend on the order paragraphs are parsed.

The test opens an act with a title block and three paragraphs, the last two both numbered § 2, and shows the control pane. It should pin down exactly one error: "7 §2: Brak zachowania ciągłości numerowania. Przenumeruj jednostki w dokumencie". The first § 2 must not be flagged, and no other errors may appear.